The test for creating a project group through the "ensure" endpoint only checks that the error text mentions "SqlConnection". That check is too loose. It could pass for an unrelated failure. I want the test to confirm that the group is created and that the follow-up sync fails exactly where we expect: the cast for SqlBulkCopy.

Right now the test posts a Type 2 group JSON to the ensure endpoint as Ingrid. It asserts only that the response body contains "SqlConnection", then checks in MeldeviaContainer that a Principal with that GroupId exists. Any error that happens to name SqlConnection would satisfy it, such as a connection-string or open failure. So it doesn't really prove that the sync got as far as the SqlBulkCopy cast.

I'll keep the response text in a local variable and assert on two things in it. The first is "InvalidCastException", which is the failure kind. The second is "PrincipalSyncronizer.Syncronize", which is where it happens. That pins the failure to the synchroniser's cast. I'm probably relying on the endpoint returning the exception type and stack trace in the body. The misspelled method name has to match the real identifier exactly. The database assertions on the created group stay as they are. A related test now also filters likes by TargetType, which fits this pass of tightening loose assertions.